The doc comments on the helper-form setters (setDesktopSummaryDataHelper, setDesktopDetailDataHelper, setAutomatedDesktopDataHelper, setSettingsHelper) describe behaviour the code does not have. They say the helper passed in is cached, or rebound to this helper's updates dictionary, and that it keeps its own prefix. Callers who trust this expect edits made through their own helper to show up here, possibly under the wrong keys. The comments should state what really happens: which object is stored, what gets cached, and under which key path, so callers know which helper to edit afterwards.

Each of these setters calls value.getDataObject(), so a null value throws before anything changes. That part of the comments is right. The setter then stores the object on vlsi and records it in updates under prefix plus the field name. After that it builds a brand-new wrapper, for example new DesktopSummaryDataHelper(vlsi.DesktopSummaryData, prefix + "desktopSummaryData.", updates), caches it, and calls setUpdates(updates) on that new wrapper. The helper passed in is never adopted and never has setUpdates called on it. Its prefix is irrelevant, because the cached wrapper gets the field's own prefix.

So the comments are wrong in two ways. They claim the argument becomes the cached wrapper or gets rebound to this map, and they claim keys keep the argument's prefix. The comment in setDesktopSummaryDataHelper goes further and says the wrapper is "cached before its dictionary is swapped" and returned as "this same object". That reads as if the argument itself comes back from the getter, which it does not. The fix is to reword the comments to describe the new helper over the argument's object, cached under the field's path, for example "desktopSummaryData." or "settings.". I considered changing the code to really rebind the argument, but the code builds the wrapper with the correct nested prefix, and that is the sensible behaviour. The documentation is what drifted. The same wording problem appears in the sibling helper files, so those comments need the same correction, and the files not yet updated probably need a look too.

One subtlety is worth keeping honest. The argument and the cached wrapper share the same data object, so field edits made through the argument still change the object that was stored. They are just not recorded in this helper's dictionary by the setter's doing. I will say only what the setter does to the argument, which is nothing beyond reading its data object.

A test should pin down three things. After setXHelper(h), getXHelper returns a helper that is not h. Setters called on that returned helper record keys under prefix + "x." in the parent's dictionary. A null argument throws and leaves the dictionary unchanged.